DestroyBox has two bits of needless ceremony. GetCurrentSprite stores the tk2dSprite component array in a throwaway local just to loop over it. The explosion scaling builds a fresh Vector3 copied field by field from a value that is already a Vector3. I want both simplified, with behaviour unchanged, so the code reads more clearly alongside similar tidy-ups elsewhere.

GetCurrentSprite assigns GetComponentsInChildren<tk2dSprite>() to a local named components. That local is used only as the foreach source, so I can iterate the call directly. The call still runs once, the iteration order is unchanged, and the check for the "Untagged" tag is untouched. In the explosion branch, scale is already a Vector3 taken from box.size. Building new Vector3(scale.x, scale.y, scale.z) makes an identical struct copy, so assigning scale to localScale is equivalent. Because Vector3 is a value type, there is no aliasing concern: later changes to scale could not reach the transform anyway. The emissionRate line still reads scale.x and scale.y, which is fine.

This is a pure refactor. I am leaving surrounding logic alone and not touching the sprite-preference rule. A test would only need to confirm two things. First, the sprite chosen is the same as before. Second, the explosion's localScale still equals the collider size, with an emission rate of scale.x * scale.y * _rateCoef.